The scene wiring leaves the home page's menu buttons unbuilt in the Index scene. So the home's behaviour cannot be exercised as it really runs: a new account should pick its first bike while the menu stays hidden, and the menu should appear only afterwards. Tests should see that flow.

Today the Index scene's registration builds the announce board and its item template, but the menu that IndexUI drives gets no objects. IndexUI's code hides its `background` while the sport-type choice or the first-bike choice is showing, and its buttons live under that background. Without a background object and Button children, the screen dump can't show the real hidden/shown behaviour. I'll call a new helper from the Index registration, right after the announce board. I won't name each button by hand; the helper reflects over IndexUI's public Button fields and creates one child per field under the background, with an Image, a Button and a Text child. That way it follows whatever buttons IndexUI declares. It needs System.Reflection.

The tests must change too, because leaving pairing no longer lands on workOutBtn. It now shows the first-bike choice. I'll split LeavePairing out of ToHomeMenu, and ToHomeMenu will then pick bike0Btn and confirm. The pairing test should assert that bike0Btn appears and that equipBtn is absent. The equipment test should use LeavePairing and choose bike2Btn itself.